The printed receipts have three errors. The centimetre-to-points conversion uses a factor a little above 72/2.54, so layouts meant to be 8 cm wide come out slightly wider. When the invoice number comes from the invoice record, it is printed but left out of the CUFE hash input, so those invoices get a CUFE built without their number. The parking "Tiempo Total" line can show one second less than the real stay, because of rounding in how the time is split. All three need to be correct.

I start with the conversion helper, getConvertCmsToPoints. It multiplies by 28.452755f. A point is 1/72 inch and an inch is 2.54 cm, so the factor should be 72/2.54, which is about 28.346457. The comment repeats the wrong figure of about 227.6 points for 8 cm, and the right figure is about 226.8. Any page or column width built through this helper is oversized by roughly 0.4%. I am changing only the constant and the comment. Every caller then gets correct widths and no call site needs to change.

The CUFE problem is in the invoice header. nroFactura is assigned only in the else-if branch, where config.pos.currentInvoice is not 0. In the branch that runs when invoiceDao.nroInvoice is non-empty, the number is printed but nroFactura keeps its starting value. The comment near concatCUFE even says nroFactura stays empty when the number came from invoiceDao. The hash is then computed over a string with no invoice number, and the CUFE does not match the number on the paper. The fix is to set nroFactura to invoiceDao.nroInvoice in that branch, so nroFactura always holds whatever number is printed. I am updating both comments to describe that rule: nroFactura is the printed number, and it stays empty only when no number line is printed. I am not changing the concatenation order or adding separators, because the comment warns that either one changes the CUFE for every sale.

Next is the elapsed time. The current code divides total seconds by 3600 and truncates to get hours. It multiplies the leftover fraction by 60 and truncates to get minutes, then does the same again for seconds. Each step carries the floating-point error of the step before it. A value that should be exactly N seconds can come out as N minus a tiny amount, and the final (int) cast then drops it to N−1. I could add a small epsilon before truncating, but that only hides the problem and could round a genuine 59.9999 s up. Instead I keep working in seconds. Hours is (int)(total / 3600.0), then I subtract Hours * 3600.0 from total. Minutes is (int)(total / 60.0), then I subtract Minutes * 60.0. Seconds is (int)total. Those subtractions are exact for the magnitudes involved, and the only truncation left is of the real leftover seconds.

The behaviour the comment describes still holds. Sub-second parts are dropped by truncation, so 9000.7 s still gives 02:30:00. Hours are not capped, so 30 h prints 30:00:00. PadLeft pads to two digits and never trims, so 100 hours prints three digits. If the exit time were ever earlier than entryTime, total would be negative. Both the old and the new code would then produce negative parts, and I am not changing that case here.

I do not believe anything else in the file depends on the old conversion factor or on nroFactura being empty. Code that might compensate for the wider layout, or rely on the old CUFE values, is worth a quick search.

For tests, I want the conversion helper to return about 226.77 for 8 cm. The invoiceDao path should produce a CUFE whose input starts with that invoice number. The duration split should give exact results for whole-second values across many inputs, such as 3661 s → 01:01:01 and 59 s → 00:00:59. It should also still give 02:30:00 for 9000.7 s and 30:00:00 for 30 hours.